Localisation loading breaks whenever a key appears in both the test strings and the regular strings. Loading stops partway and the language ends up incomplete. Test strings should be able to override regular phrases for the same key, so testers can swap in replacement text without breaking the load.

Right now the constructor calls Load(true) for the test strings first and then Load(false) for the regular file. AddEntry uses Mappings.Add, and Dictionary.Add throws ArgumentException on a duplicate key. So any key present in both sources aborts the load. The same happens for a key repeated within a single file. Override is what's wanted, so I'll switch the order so that regular strings load first and test strings load second. I'll also make AddEntry use the indexer assignment, so a later entry replaces an earlier one.

I could instead catch the exception or check ContainsKey before adding. That would keep the first value, though, which is the opposite of an override. Using the indexer together with the new load order gives last-writer-wins, with test strings winning. One side effect is that duplicates inside one file now silently take the last phrase instead of failing loudly. I'll update the comments to say this. Tests should check three things: a key present in both sources resolves to the test phrase, the load completes without throwing, and keys unique to either source are still present.